The dialog-queue test checks that two dialog requests return different handle values. That ties it to how dialog requests are numbered, not to what the player sees. The test should check only visible behaviour: which panel is open, which events are heard, and whether any dialog remains.

In this test a yes/no dialog is requested, then an OK dialog ("second") while the first is still open. The test checks that "DialogPanel-YesNo 1" exists and "DialogPanel-OK" does not yet. Later it closes the dialogs and checks listeners such as `thirdYes` and `DialogSystem.AnyDialogExist()`. At the end it also asserts that the value `RequestDialog` returned for the second request differs from `third`. That final check says nothing about queueing or callbacks; it only depends on how handles are numbered. So I drop it and stop storing the second request's return value, leaving the call as a bare statement.

The rest of the test still covers the real behaviour: queued panels appear in order, and a later close broadcast does not fire stale listeners. I still need to check how `third` is produced and whether anything else reads it. If nothing does, it should lose its variable too, so no unused local is left behind.